The data area merge-and-split page has no test for the case where two users work at the same time. One user chooses split and another chooses merge. When the first user then pages the list, they must still see the units of the split and not the data areas of the other user's merge. Each choice should stay with its own user's session, and a test should hold this in place.

The merge-or-split choice on DataAreaMergerSplit is wizard state, and it is probably kept in ParamCacheManager, one instance per session. If that state were shared, or held in a static, the second user's "Merger" command would overwrite the first user's "Split". The first user's paging would then list merge data areas. I want a test in this class that drives two separate sessions through the page's .axd endpoint with the existing Command helper. Each session gets its own CookieContainer, so the server sees two sessions.

Before paging, the test checks that each mode command answers with the AlertMsg "请选择任务!". That shows both commands reached the page with no task selected. After both choices, the splitting session sends BtnMgrFirst with SplitSourceCode "default". A split from the default area has no units, so the expected DataTableBottom is exactly "已选0个" and "共0个单位", serialized without formatting. I am inferring that a merge result would show a different count, and that still needs a check against the page code. The order matters: the merging session must act after the splitting session and before it pages, or the test cannot catch a shared state. This is a test-only change, so no other code needs to change.